When the app is opened with its backup link, the test suite never checks that it lands on the Back up screen. The desktop host can only be opened with a file to import. It should also accept a link of the app's scheme and open that link's screen, so the link can be tested end to end.

Right now the host's Main takes one optional argument, a file that is imported at start. The test helper Relaunch takes no argument at all and calls AppStart.Relaunch(Device). So the tests can reopen the app over the same data, but they cannot hand it a link. The backup link, Deductions.UriValueBackup, is probably only handled on the device. The host needs to tell a link of the app's scheme apart from a file path and open that link's screen. Relaunch gets an optional argument that defaults to null, so every existing caller keeps working, and it passes the argument through to AppStart.Relaunch. AppStart needs a look, because it has to forward the argument to the host.

The new test in BackupJobTests first returns to the dashboard. It then relaunches with the backup link and waits for "== Back up ==". At the end it returns to the dashboard so the tests that share the collection still start from the same screen. I use the constant itself rather than a hand-typed link, so the test follows the scheme if it ever changes.